FunPubConditionalExecuteNonQuery mishandles guarded queries. When a query's condition returns no rows, its statements never run and nothing is reported for it. Queries that do execute also get no success entry. Every query should run when its condition allows and appear in the results with its affected-row counts.

Today the loop first checks whether a condition query is present. If it is and it returns rows, the loop records status -1. If it returns no rows, the loop does nothing, because execution only happens in the else branch for queries with no condition at all. Even there, a successful run adds nothing to ObjLstClsLocCond when ObjBoolInsertSatisfiedQueries is true. Only the status 0 path records its list. So callers see one -1 entry and silently lose everything else. That matches the current test, which expects a single result.

I'll flatten the flow. A blocked condition records -1 and continues to the next query. Every other query, with or without a condition, falls through to one shared block. That block either executes and records status 1 with the per-statement counts, or records status 0. This avoids repeating the execute block inside the condition branch.

The test should cover three cases: a blocked query (-1, null counts), a query whose condition returns no rows on the still-empty table (status 1, count 1), and an unconditional one (status 1, count 1). It should also check that ids 8 and 9 exist, using an order by so the comparison is stable.